When a Xero sync throws part-way through SyncData, the connect setting stays marked as processing because the "END" status is never written. The processing flag should be cleared on every exit, failed runs included, so a setting is not left looking busy after an error.

Right now SyncData calls SetProcessingStatus with true and "BEGIN" before any work starts. It then gets the export data, runs the steps, updates the synchronised records and adds the connect history. Only after all of that does it call SetProcessingStatus with false and "END". The comment next to "BEGIN" admits the problem: if an exception escapes anywhere in between, the status stays set. I'm wrapping everything after "BEGIN" in a try and moving the "END" call into a finally. That way the flag gets cleared whether the run finishes or throws, and the exception still propagates to the caller.

I'm not catching and swallowing the exception here, because the caller should still see the failure. UpdateSynchronisedRecords and AddConnectHistory stay inside the try, so a failed run still gets no history record. The trace log after the finally only runs on success. The QBO SyncData has the same BEGIN/END shape, so I'm making the same fix there and correcting its summary comment. A test should force a step to throw and then check that "END" is recorded, that no history is added, and that the exception still surfaces.